Today the PAC cache client only ever sends activities to the fixed local named-pipe address. Nothing lets tests or other setups point it at a different PAC service, so there is no end-to-end check that asking for a stream file during a sync episode actually gets that file into the PAC cache. The client should be able to target a configured endpoint, including one reached over HTTP, so that a test can start a PAC server and confirm the requested stream file becomes readable for the synchronizing episode.

SendActivity in the PAC cache client builds a ChannelFactory<IPacService> with a NetNamedPipeBinding on SEND_ENDPOINT_URL. That is fine for a PAC service on the same machine, but the address and the transport are both fixed. A test can't redirect the one-way activity calls to a server it starts itself. I'll read an optional PacServiceEndpoint app setting and fall back to SEND_ENDPOINT_URL when it is missing, so existing deployments keep the pipe. When the address starts with "http" I'll use BasicHttpBinding; otherwise NetNamedPipeBinding. Choosing the binding from the address prefix keeps it to one setting instead of a separate transport switch.

The test starts a PacServer on the default local cloud cache root, passing the model service and the same configured endpoint, and talks to it through IPacCacheService. It stores a resource "elements-1.dat" whose content holds an elements array with 301. Then it sends a begin-sync activity for a fresh episode. The first thing to pin down is that CopyStreamFile returns false before anything has been asked for, so the file isn't already there. After SendDownloadStreamFileActivity it polls CopyStreamFile up to 100 times with a 50 ms sleep, because the activity is one-way and the fetch happens asynchronously. Finally it asserts that the copied file parses to 301 at elements[0].

The test file needs System.Configuration and the PacService namespace. Its config probably needs a PacServiceEndpoint value that both the server and the client read. Other configs that lack the setting should still get the pipe default, but that is worth a quick check.